Pointer types in Module1 carry unclear names. ATL.ol is used where a CComBSTR key is meant, and std.fs is used where a wide string is meant. That makes IsLowerBoundDuplicate, Construct, Find and Forward hard to read and check. The types should be named for what they hold, so that the BSTR and wide-string overloads read plainly. The same names should hold across the partial class files and the container tests, and behaviour must not change.

These methods treat ATL.ol as a pointer to a BSTR holder: the key text is read through its first 32-bit field. They treat std.fs as a 24-byte string element. Find steps through a range 24 bytes at a time and compares each element with EqualStrings. It returns _Last when there is no match, and also when the range is empty. The names hide this. So I am renaming ATL.ol to ATL.CComBSTR and std.fs to std.wstring everywhere, which says what the types hold. Keeping an alias or only adding comments would leave two names for one thing across the partial files, so I am not doing that.

The change only touches signatures, casts and local variable types. Loop bounds, the 24-byte stride, the offset-13 flag test, the offset-16 key reads and the int casts in Construct all stay the same. The two Find overloads that take the std.jq tag keep their behaviour. One compares against a string element and the other against a char** value. I also need to update the other partial Module1 files: puy, pxv, Voidify, IsEqual, Seek, and the Construct overloads for buq, cgw and cbf. The test table must use the new names too, because a missed reference will not compile. I still need to check the type declarations themselves and any further callers.

The tests should keep covering Find on a three-element range: a match on the middle element, a miss returning _Last, and an empty range returning _First, for both the tagged and untagged overloads. The IsLowerBoundDuplicate bound entries should still build nodes with the key at offset 16 and go through the renamed pointer casts.